The sub form drawing code has piled up defensive checks that hide broken state. Examples are a null test on the finished-equipment value array, a blank name when an item-effect record points at a missing resident, a bounds-and-null test before showing a newly unlocked equipment, and extra scroll clamping and resets around the shop-style lists. When the data is wrong, these screens quietly show blanks or clamp the list instead of failing where the fault is. I want the screens to rely on their data being valid so that errors surface at once. The visible behaviour with valid data must stay the same.

Today several branches of the sub form's draw code defend against data that should always be present. The finished-equipment window loops over data.EquipData.sKanseiValue only while it is non-null. The item-effect rows look up the resident with apdat_.GetHuman and fall back to an empty name when the lookup returns null. The new-equipment window checks value2_ against the bounds of apdat_.equipData_ and for a null entry before drawing the name. Each of these turns a real fault into a blank or missing line, which is harder to trace than an exception at the faulty lookup. I drop the guards and let the code index and dereference directly. The screens that open these windows are meant to set up valid indices and records, though I still need to check those call sites.

The list helpers also do more than they need to. D3ResetList clears scrollValue_ and the touch-speed, decimal and drag-distance fields along with select_ and touchScroll_. The comment says a tab change has to put the list back at its top. I keep the select_ and touchScroll_ resets and leave the rest alone. In the 24-pixel row list, D3Rows clamps touchScroll_ to between the minimum offset and 0 right after calling ScrollList(24, 0, false, false). That clamp probably duplicates bounds handling inside ScrollList, so I remove it and rely on ScrollList. I need to check in ScrollList that it keeps the offset in range for short lists, so a list shorter than viewH cannot be dragged off its top.

The tournament-entry window, type 76, keeps its behaviour. The name is still drawn only when page_ is at least 0, because page_ really can stay -1 until a key picks a tournament. I only rewrite that guard as a braced block so it reads like the branches around it. Unlike the other checks, this one covers a real, reachable state, so it stays.

Related cleanups go with this. GameForm's StartCatch centres straight on the building of the visit or home, with no follow state. FormManager.Push returns the form's Init result. The sub form's DecodeTouch and event-text setup drop their extra branches. The puzzle and ball-rolling forms inherit from TaikaiTsunahikiForm and only set title_.

For tests, the contest-result and animal-house tournament tests need to read the output at the step where the screen is drawn, using At with the command counts, rather than replaying a shorter command sequence. The leftover assertion that touches a row outside the list in form 2 goes. The tests should pin down that with valid data the equipment, item-effect and new-equipment windows still show the same names and values, that a tab change scrolls the list back to its top, and that the tournament window still works at page -1.